The task and box list cells carry needless noise. They cast config lookups with `as` even though the table managers already return the right model type, and they keep one-use locals and a dead initial value. Tidy this up so the code reads cleanly and the compiler's definite-assignment check stays useful. Nothing the player sees should change.

In `AwardBoxCell`, the results of `DailyBoxConfMgr.GetModel(boxId)` and `ItemConfMgr.GetModel(...)` are passed through `as DailyBoxConf` and `as ItemConf`. The managers derive from `TableManager<TConf, TMgr>`, and the daily and main task cells assign `GetModel` results straight to `DailyTaskConf` and `MainTaskConf` with no cast. So `GetModel` probably already returns the concrete model type, and the `as` does nothing except hide that. I drop it here and in `BoxItemCell`. If the return type were ever wrong, the compiler would now say so instead of leaving a silent null. In `UpdateBox`, `state` starts as `BoxBtnType.NotReceive`, but that value looks dead. I remove the initializer so the compiler checks that every branch sets a state. I still need to confirm each path in `UpdateBox` assigns `state` before it is read.

The same pass inlines the one-use locals in the sibling files. That covers `taskid`, the progress `value`/`fValue`, `taskP`, and `str` in `SensitiveConfMgr`. In the progress bars, the float cast and the `* 100` keep their order, so 3 of 5 still shows 60. Behaviour should be identical. A check should confirm that box icons, item icons and counts, the box button state and the progress values stay exactly as they were.